When a team project check-in is edited, the Edit notification has no previous message. Today it reads as an empty quoted string "to" the new text, when it should show the check-in in full. Notifications for other edits, which do have a previous message, should keep their "from … to …" form.

In NotificationManager, the message string is built with a nested ternary. Delete gives the quoted PreviousMessage followed by "Deleted". Edit always gives the quoted PreviousMessage, then "to", then the quoted discuss.Message. Anything else gives discuss.Message as is. An edited team project check-in comes through as Edit with Payload.PreviousMessage set to null. C# turns the null into an empty string when concatenating, so the result is "" to "…", which is wrong. The mailer template and DiscussionBuilder branch on Edit the same way, and they need the same null guard on PreviousMessage. The mailer comment that currently says not to null-check also has to be rewritten.

The smallest fix is to add a PreviousMessage != null condition to the Edit branch. Edits with a null previous message then fall through to plain discuss.Message. I leave the Delete branch as it is. Tests should check that an Edit with null PreviousMessage yields exactly discuss.Message and that an Edit with a non-null PreviousMessage still yields the "from … to …" string.